On the batch member-creation page, typing something that is not a number into the user-count field crashes the page. It should instead show a clear message and stop. Also, when an account number already exists, the early exit should not leave the database objects for that pass unreleased.

Right now the loop bound is Convert.ToInt32(UserCount.Text), which sits in the loop condition and is re-evaluated on every pass. Any non-numeric or empty input throws a FormatException and the page fails with no friendly feedback. I'll parse the count once, before the loop, with int.TryParse. On failure I set msg.Text to "数量必须为数字！" and return, which matches how the page already reports problems through msg.Text. Zero or negative values still parse. The loop then simply runs zero times, which is the same as now. I am not adding a range check, since nothing shown defines a limit.

Inside the loop, each pass creates a Class_welriLio and an OleDbConnection. When SearchID says the bh account already exists, the method returns straight away without cleaning up. I'll dispose both objects before that return. That probably assumes Class_welriLio is disposable, which I should confirm, and I should check whether the normal path releases them too. Tests should cover non-numeric input showing the message, and a duplicate bh still showing the existing-account message.